The layout and surface-length arithmetic in the C-scan/B-scan rendering code is cluttered with casts that do nothing: literals cast to the type they already promote to, divisors written as (double)2 or (double)3, comparisons against (double)300, and values cast to float just before being stored in a float. This noise makes the formulas hard to read and check against their comments. I want these expressions to read plainly, in line with the same tidy-up in the motor calibration form and texture code, while every computed width, height, offset and length stays exactly as it is now.

The code already spells out its numbers in comments. For example, the surface length is the rectangle count times the texture width scaled by the vertical increment and truncated per rectangle, so 4 rectangles, a width of 300 and an increment of 0.5 give 600. The grid is centred by subtracting half of GridRect.Width from half of ControlWidth. The rainbow strip is a third of the control's height or width, capped at 300. In each of these expressions at least one operand is already a double, so (double)2, (double)3 and (double)300 change nothing. C# promotes the int literal by itself, and the comparison and truncation give the same results. That makes the casts pure clutter.

The two casts to float need more care than the literal ones. For BScanAmplitudeMaskingRect.Height, the assignment from xAxisBScanRect.Height only compiles without the cast if an implicit conversion exists. For int or float sources that conversion is the one the explicit cast performed. The surface-length cast on RMS_UI.Common.CScan_VerticalIncrement is less clear-cut. If that property is a float, dropping the cast is a no-op. If it is a double, the product is then computed in double before the (int) truncation, which could differ at a boundary. So I still need to check its declared type. The same goes for the 1 / MotorCalibration_MotorRatio change in the calibration form, where integer division would be wrong unless the ratio is floating point.

I am keeping this purely syntactic. I am not rewriting the formulas or introducing helpers, because the goal is readability with identical output. A test should pin down the documented values. The 4 × 300 × 0.5 case should still yield 600. A control height or width over 900 should still cap at 300, and smaller sizes should give a truncated third. The grid X should still go negative when zoomed past the control width. On the calibration form, the reverse distance for 1000 at a ratio of 1000/950 should still show 950.